The FeiDao (哪吒闹海) game in scene 11_NaoHai cannot be played in the host. Its knife, enemy and pick-up prefabs load without the components that collisions and hit logic depend on. Fights, pick-ups and levels therefore never resolve. They should load ready to play, the way the other UI prefabs do.

The Prefabs static class fixes up prefabs as they load, through Engine.Prefab callbacks. It already does this for things like JiBanHint, which gets its BuffHint component there. Nothing is registered for Prefabs/UI/FeiDao/FeiDao, Enemy or Prop. FeiDaoPlayer's knives, FeiDaoMgr's spawned enemies and its pick-ups would come out as bare objects. They would have no Collider2D, so nothing can touch anything. They would have no FeiDao.Enemy or FeiDao.Prop behaviour, and the knife would lack its "Weapon" tag, which the hit code probably checks. The knife and prop sizes are needed too, and are set here as 60×60 and 80×80 on the RectTransform. Enemy size is left alone, probably because FeiDaoMgr sizes it from the sprite, but that still needs a look.

Hooking the prefabs at load is better than having FeiDaoMgr add components after instantiating. It keeps the game scripts as they are, and every Instantiate then gets a complete object. The tests should pin down three things. A level is won by knives with the hits rate-limited. Enemies touching the player take a knife away and hurt the player. Pick-ups apply.